When a beauty pack's reward is collected, the player gets experience but never receives the coins that the pack is meant to award. Collecting a pack should also grant its coin reward, with the same flying-particle feedback and counter update that experience gets.

Today the collection path grants experience and plays a gift particle. When the particle finishes, its callback calls UpdateCounter for ResourceType.Exp. After that it marks the pack with SetRewardAsCollected and goes on to the diagnostic room lookup. A coinsReward value and an econSource are in scope, but nothing adds coins, so the reward is silently dropped. I'll mirror the experience handling. I call GameState.AddResource for ResourceType.Coin with coinsReward and econSource, passing false, which probably defers the visible counter refresh. Then I spawn a GiftType.Coin particle from the same position, and its completion callback calls UpdateCounter for coins, so the number ticks up when the particle lands.

I do this before SetRewardAsCollected so both rewards are granted in the same step. I reuse the existing calls rather than writing a combined helper, to match the surrounding style. A test should check that the coin balance rises by exactly coinsReward once per collection. It should also check that the displayed counter catches up only after the particle callback runs. It's worth a look at how a zero coinsReward behaves with the particle.